The communication-way, UI-command and expansion-detection enums now use new member names, and this file still refers to the old ones. Its comm-setting and app-config handlers need to use the current names. The expansion-detection call must also keep finding a CAN module whenever the chosen device has one, so that PLC detection results stay correct.

Today the detection path starts with a flag value of zero and ORs in `Enum_ExpansionDetectFlag.CANModule` when `dev` is non-null and `dev.AttachCANModule` is set. The code comment reads zero as "no optional modules requested". The revised flag enum reads differently: the flags now name parts to skip. Under that reading, passing `CANModule` for a CAN-equipped device would do the opposite of what is meant. So I pass `Enum_ExpansionDetectFlag.None` and let the detector decide whether to query the CAN module from the device. The null-`dev` case then also rests with the detector. I still need to confirm in the detector that it really reads `AttachCANModule` itself. If it does not, CAN detection silently disappears. `dev` is still fetched from the params dialog, and `PlcInfo` is still set before `ExecuteEx`.

The rest is renaming. Both `DownloadDialog_CommSetting` and `UploadDialog_CommSetting` compare `com.UICore.Way` against `Enum_CommWay.NET_IP`, which becomes `Net`. The app-config handler executes `DICT_GLOBAL_SETTING`, which becomes `AppSetting`. Sibling files are moving to the same names, so I should grep for any leftover old members. Tests should check three things. A device with a CAN module still reports it after detection, and one without does not. Selecting the Net way opens the net dialog with a cloned parameter set. The config handler runs the app-setting command.